Account tests build their own verified consumer on the test API server by hand, inline in the test. New favorites and notification tests also need fresh signed-in consumers. Creating a verified test consumer, with or without an assigned agent, should take one call from any test file.

Right now the account test makes a random `u<guid>@mail.example` address. Then it locks `api.Store`, calls `AddConsumer` with `ApiServer.Password`, marks the consumer `Verified`, and writes `rosterAccountId` into the profile. That works, but it is tied to this test. The favorites and notification-history tests I'm writing need the same verified consumer, only without an agent. Copying the block again would spread the lock and the password handling across files.

I'll move this into a `NewConsumer(int agentId = 0)` method on `ApiServer`, which already owns `Store` and `Password`. It returns the email. When agentId is 0, it leaves out the `rosterAccountId` key. I'm not storing a 0 because a zero roster id might read as a real assignment. The lock stays inside the method, so parallel callers remain serialized. The account test then calls `api.NewConsumer(agentId)`. Its behavior should not change: it still signs in as a consumer tied to the other branding's agent, and it should still pass as before.